The shear-wave strike code is hard to read because its locals have meaningless names like array, obj and num. Temporaries also exist only to be returned on the next line. This affects the channel-name property and the method that builds a new strike from a stack. Please give these locals descriptive names and drop the pointless temporaries so the code reads plainly. Behaviour must stay exactly the same, including channel naming and the copying of stacked data.

The channel-names getter builds a string array of size Channels and fills every slot with a numbered generic name taken from StringTable.Get(16782). It then overwrites the first four slots with fixed names. The third slot depends on whether Channels equals 3. The array is called "array", which says nothing, so I'll rename it to "names". The guards stay as they are: Channels > 0, > 1, > 2, > 3, and the Channels == 3 test. This keeps the edge cases of zero, three and more than four channels unchanged. The method that creates a ShearWaveStrike from a stack stores the object in "obj" and returns it afterwards. I'll return the object initializer directly instead. Every property and the _data copy stay as they are. The _data copy, strikeStack.Data.Select(x => x.ToList()).ToArray(), gives the new strike its own lists.

The stack's header getters follow the same pattern. They use obj/obj2/num for what is really pretriggerTime, logTime, gain and so on. They can read _strikes.FirstOrDefault()?.X inline, and the fallback to zero or default stays. I'll rename those too so the whole area reads consistently. Other hunks probably need the same cleanup and still need a look. Tests should pin channel names for counts of 0, 3, 4 and 5. They should also check that a strike built from a stack has data lists that are not the same instances as the stack's.